The settings loader and the note sanitizer in this services file read worse than they should. The legacy-hotkey check calls the parsed "Settings" object `set`, which is also a C# accessor keyword. The generic property-lookup helper names its argument as if it only ever saw settings. The palette check spells out the full namespace path to the theme. I want these spots to read clearly, in line with the naming cleanup going on in the tracker and updater code. Behaviour must stay exactly the same: missing hotkeys still end up cleared, and out-of-range colour indices still reset.

Right now, after parsing the stored JSON, the loader walks the root's properties and matches "Settings" without regard to case. It keeps the match in a nullable `JsonElement` called `set`. If that is missing or not an object it returns. Otherwise it nulls `FindHotkey`, `NewNoteHotkey` and `LabelHotkey` on `s` whenever `HasProperty` finds no key for them. `HasProperty(string name, JsonElement set)` is a plain case-insensitive key test on any object. Naming its argument `set` ties it to settings it knows nothing about, and `set` as an identifier looks like an accessor at a glance. The sanitizer compares `n.ColorIndex` against `WindowPin.UI.Theme.Palette.Length` using the fully qualified path, which is noise next to the other range checks.

I'll rename the local to `settingsJson`, because it holds the settings object, not a set. The helper's parameter becomes `obj`, which describes any object it may be asked about. For the palette I'll write `Theme.Palette`. That only compiles to the same thing if `WindowPin.UI` is already imported here, or gets a using, and if no other `Theme` type is visible in this namespace. I still need to check both before relying on the short form. I'm leaving the logic alone: the early return, the loop with its `break`, the empty `catch`, and the bounds of 0.35–1.0 opacity and 0.7–2.0 font scale all stay as they are.

This is a pure rename, so a test should check that nothing moved. Settings JSON with no hotkey keys clears all three. A lower-case "settings" key with some hotkeys present keeps those. A non-object Settings value leaves everything untouched. A `ColorIndex` of -1 or equal to the palette length resets to 0, while the last valid index survives.